Recalculating the ICMS settlement for one branch deletes the stored settlements of every branch whose period falls inside the chosen date range. Other establishments lose their figures. Clearing old records should touch only the branch being recalculated, so that each location's settlement stays intact.

Before it rebuilds the settlement, the method walks `repository.Consultar` with a predicate that tests only `icm_datainicioapuracao >= dataInicial` and `icm_datafinalapuracao <= dataFinal`. It deletes each match and commits each delete on its own. Because the predicate never looks at the location, a run for `codigoLocal` wipes matching periods for every `loc_id`. Each delete is committed right away, so the lost rows stay lost even if a later step fails. The fix is to add `a.loc_id == codigoLocal` to the same predicate. I considered filtering the materialised list afterwards, but filtering in the query is simpler, and the list stays materialised before deletion. The comment needs to say that the filter is per branch.

Records that straddle a range edge are still kept, and that is unchanged. A test should create settlements for two locations over the same period, recalculate one of them, and assert that the other location's record survives while the first one's is replaced.